The abilities screen lets players level up abilities such as Health and JumpForce, but those levels have no effect in play. The player always starts and restarts with base health, and jump-button launches use the base force no matter what is bought. The chosen level's value should scale the player's health at the start of a level and after a restart, and should scale the force of the charged jump. Without a chosen level, behaviour should stay as it is now.

Right now StickmanPlayer sets health to maxHealth in Awake and again in the restart path. It builds the jump velocity from input.jumpDirection, input.jumpForce and jumpForceFactor. Nothing reads the abilities canvas. I'll add a small private helper that takes an ability name and looks it up through CanvasManager.instance.abilitiesCanvas.GetAbilityProperty. It returns the ability's currentUsedValue, or 1 when there is no canvas manager or no such ability. A multiplier of 1 keeps the old numbers, so levels without the UI and tests that expect base values should keep working. The health assignment moves from Awake into Start because CanvasManager.instance may not be set yet during Awake. Start is the more reliable point to read another singleton.

I'm applying the JumpForce multiplier only to the charged jump here. The run-zone direction-button jump probably builds its velocity somewhere else and still needs a look to decide whether it should scale too. I also need to check that currentUsedValue means a multiplier and is never 0 for an unbought ability. A 0 would leave the player with no health. Tests should pin down that with no ability level, limb velocity equals direction × charge × jumpForceFactor, and health equals maxHealth. With a level chosen, both should scale by that level's value, including after a restart.